Two methods in the dog AI script use local variable names that hide what the values mean. `checkForGuards` relies on `hit99`, `ev` and an oddly named flag for whether the hit guard or warden is in action 6. In `HearSound`, `distance` actually holds only a vertical height difference. Anyone tuning the dog's guard-avoidance or sound-reaction rules has to decode these before changing them. The variables should get names that say what they hold, and the dog's behaviour must stay exactly as it is.

In `checkForGuards` the dog casts a ray from `sideCheck` along its forward axis, up to 5 units against `controllerMask`. If it hits something, it takes the rotation angle between itself and the hit object and stores it in `ev`. It also sets a flag when the hit object has a `Guard` or `Warden` component whose `action` equals 6. If the angle is over 45 or the flag is set, it places a temporary point to the side and raycasts against `StepMask` to decide `findClearSpot`. Those later raycasts reuse the same `RaycastHit`, `hit99`. None of these names say what they mean, and the flag's name does not fit what it tests. I plan to use `hit`, `guardAngle` and `guardIsIdle`. The last name assumes action 6 is the idle or standing state for guards and wardens. I should check that against the `Guard` and `Warden` action handling before I settle on it.

In `HearSound`, `distance` is never a distance. When the dog is above the spot it holds the vertical gap. When the dog is more than 5 units below the spot it is forced to 6. Otherwise it stays 0. The dog only paths to the sound when the value is under 5. Calling it `height` shows that this is a vertical-reachability check, not a range check.

I am only renaming, and I am keeping the logic untouched on purpose. That includes the asymmetric height rule and the reuse of one `RaycastHit` for the follow-up `StepMask` casts. Changing either would be a behaviour change, and this task does not ask for one. All the renamed identifiers are locals inside their methods, so nothing else in the project should reference them. A quick search after the edit is still cheap. I need to rename every use inside each method, including the later `out` arguments. Otherwise the code will not compile, or a stale name will shadow the new one.

For verification, compiling cleanly is the main check. A play-mode test should then confirm two things. The dog still sidesteps when a guard faces it at more than 45 degrees or is in action 6. It still ignores sounds more than 5 units above or below it, and still reacts to closer ones.